ConfigureParameter and similar spots in this project still carry explicit casts, such as (object)DBNull.Value, (int?)null and an (IPropertyBase) cast on an indexer argument, that the compiler no longer needs. They clutter the code and raise warnings. The casts should go, and behaviour should not change.

In ConfigureParameter, value is built from paramValue ?? (object)DBNull.Value. In the Guid-to-binary branch, the ternary picks between DBNull.Value and ((Guid)paramValue).ToByteArray() and casts the DBNull side to object. paramValue is already object?, so the coalescing result is object without the cast. In the ternary, the assignment target is object, and the newer C# target-typed conditional lets DBNull and byte[] both convert to object. The casts therefore only add noise. Taking them out leaves the types and runtime values the same: value is still DBNull.Value when paramValue is null.

The same cleanup fits the Oracle owner-parameter ternaries, the (int?)null branches for precision and scale, a (object) cast in a reference comparison, and the redundant (IPropertyBase) casts on the CurrentEntry indexer. Each still has to compile on the language version the project targets. There is no behaviour to test. The existing parameter and schema-reading tests should keep passing, with null Guids still sent as DBNull.